Tidy up the property explorer code without changing what it does. The loop that builds a property spec for each visible column copies the column's header, field and category into throwaway locals, one of them capitalised unlike the rest. The in-memory object change handler casts InMemObjects to an object array just to compare it with null. Both add noise, and the result should read more plainly.

In the column loop, `Header`, `fileKeyName` and `category` are each read once from `colDef` and used once in the `PropertySpec` initializer. `Header` is also PascalCase, which is odd for a local. Reading `colDef.Field`, `colDef.Category` and `colDef.Header` inline gives the same values, so the spec's name, type, category and display name stay the same, and the hidden-column skip and converter choice are untouched.

In the handler, `((object[])e.InMemObjects) == null` casts before a null test. A reference cast never changes nullness: null casts to null, and a non-null value of another type throws. So `e.InMemObjects == null` gives the same result for null and for real arrays. Only a non-null non-array differs. Before, it threw at the null test. Now it throws at the indexing cast right after, so the behaviour is still the same. Here I keep the casts and only drop them from the null checks. Pattern matching with `as` or `is object[]` could remove them too, but it would quietly turn the throw into a skip, which changes behaviour. This is a pure cleanup, so nothing else in the file needs to change. Tests should show that create and edit select element 0 or null, and that delete clears the current object only when element 0 is the same instance.